The character-building tests carry their own private helpers for pumping the message loop, answering modal dialogs, message boxes and file dialogs, and calling private handlers by reflection. The menu and database editor tests keep near-copies of the same helpers that behave slightly differently. In the character-building copy, a dialog that never matches is simply closed after a few seconds, and a failure inside the program's handlers is not reported. I want every test file to use one common set of these helpers, so a missing dialog or a handler error fails the test clearly instead of passing silently.

In this test class, Pump loops on Application.DoEvents with short sleeps until a deadline. Answer starts a Windows Forms timer at a 50 ms interval. On each tick it looks for the last visible modal form that matches a predicate. Once more than 100 ticks have passed, it takes any visible modal form and closes it. AnswerMessageBox and AnswerFileDialog are built on Answer: the first clicks a button by its text with the ampersands stripped, and the second types a path into the editable combo box and presses Save or Open. PressAndRelease and the tile-edition test reach private handlers through hand-written GetType(...).GetMethod calls, and the last test trims Mono's padding from the title inline.

Nothing here ever checks that an expected dialog appeared. If the gradients form never opens, the test fails only on the later IsType assertion, and file-dialog or message-box answers that are never used go unnoticed. An exception thrown by a handler while a modal loop is running goes to Application.ThreadException rather than to the test. Meanwhile the editor tests already have a sturdier driver. Its Run watches ThreadException, sets a 30-second deadline, rethrows the first failure and asserts that every registered step was used. It also answers message boxes from MessageAnswer, which it resets to Yes afterwards. MenuTests keeps yet another CallPrivate and Title. Having three slightly different copies is the real cost.

So I want the generic pieces in one place: Pump, CallPrivate, Field, Title, and a StartAnswering timer that hands every visible top-level form other than MainForm to a callback, in the shared TestWorld module. The WhenShown, WhenFileDialog, Run and MessageAnswer driver moves out of the database editor file so that other test files can use it, probably into that shared module as well. This class then drops its own helpers. I could instead fix this class's Answer to record and report misses, but that would keep a fourth variant alive. Reusing the driver that already reports unused steps and handler exceptions is the better choice.

Converting the tests is mostly mechanical. Each PerformClick that opens an editor or file dialog gets wrapped in Run, with WhenShown or WhenFileDialog registered before it. The rules test answers its reset confirmation by setting MessageAnswer to Yes before the Run that presses ResetRulesButton, instead of clicking a "Yes" button by text. Because Run resets MessageAnswer to Yes in its Finally, the explicit assignment only documents intent, but it keeps the test clear if the default ever changes. Clicks that open no dialog, such as ApplyButton, stay as plain PerformClick. The reflection calls become CallPrivate, and the title check uses Title. In MenuTests, AnswerMessageBoxes shrinks to a callback on StartAnswering, and its private CallPrivate and Title go away.

There are edge cases to keep in mind. StartAnswering has to survive Application.OpenForms changing while the icon tasks open a form on another thread, so it should catch InvalidOperationException and wait for the next tick. The old AnswerFileDialog also required the combo box's type to be exactly ComboBox, while the shared WhenFileDialog as it stands picks the first combo box with the DropDown style. That still needs a look against Mono's dialog layout to be sure the right box is chosen. Run's 30-second deadline replaces the old close-after-100-ticks rescue, so a test can wait longer before failing, but it fails loudly instead of passing.

The converted tests should still pin down the same behaviour. The gradients menu item opens a DatabaseGradientsForm, and saving, resetting and reloading the rules restores the 0 % probability. The saved picture is 4×32 by 2×32 pixels, and a new character clears the elements and resets the title. On top of that, Run now makes them fail if a registered dialog never appears or a handler throws.